The score-statistics cutoff is wrong whenever a filter is given. The query that finds the lowest score among the top-ranked records ignores the caller's filter condition, so the cutoff comes from every row in tbcj, not from the class, exam or group asked for. The cutoff should be taken only from rows matching that filter, with unfiltered calls behaving as now. Separately, the count and cutoff queries keyed on the score-sheet id (cjbid) should pass that id to the database as a typed integer value rather than splicing it into the SQL text.

In the first method, the cutoff query selects the minimum of the subject column `km` from a derived table of the top `mc` rows of tbcj, ordered by `km` descending. It never adds `strWhere`, even though the method takes that condition and probably uses it when working out `mc`. So `mc` can come from a filtered set while the minimum is taken over the whole table, which gives a cutoff that is too high. The fix is to append " where " plus `strWhere` inside the derived table, before the order-by, but only when `strWhere.Trim()` is not empty, so an empty or whitespace-only filter still yields the current unfiltered query.

In the later method, `cjbid` is concatenated into both the count query and the top-`tj` minimum query. I plan to build one integer SqlParameter for 父id, set it to `cjbid`, use a placeholder in the SQL text of both tjfw branches, and call the `DbHelperSQL.GetSingle` overload that takes parameters. I still need to confirm that overload exists and how it attaches parameters. Because I reuse the same parameter array for two commands, I need to check that GetSingle removes the parameters from its command afterward. If it doesn't, the second call may fail because the SqlParameter already belongs to another collection, and I would create a fresh array for the second query instead.

Tests should cover three cases. With a non-empty `strWhere`, the cutoff must match the minimum of the top `mc` rows within the filtered subset, not the whole table. A blank filter must give the same result as before. For a given `cjbid`, with and without a `bj` class list, both the count and the cutoff must come back correctly, including the path where the result is null.